The packed rotation type's components are reached inconsistently across message classes: some use X/Y/Z, others use unclear names like klt/klu/klv. SpawnPointData2 should use one clear lowercase x/y/z naming, matching the other messages, so the serialization code reads uniformly and keeps compiling.

Right now SpawnPointData2 compresses Orientation with CompressRotation at FloatPrecision.High and writes the three shorts through vector.X, vector.Y and vector.Z. On read it builds a Compression.PackedRotation with X, Y and Z from three ReadInt16 calls and decompresses at the same High precision. The PackedRotation and CubeVector fields are being settled on lowercase x, y and z across the project. PlayerSpawnMessage and PositionSyncData move off klq/klr/kls and klt/klu/klv, and PlacementMessage moves off X/Y/Z. So this file's uppercase accesses have to follow or it stops building.

This is only a rename. I keep the write order, the Int16 width and the High precision on both sides exactly as they are, so the wire format doesn't change. Any other code still using the old field names probably needs the same treatment and still needs a look. A round-trip test should pin the behavior: serialize an Index and Orientation, deserialize them, and check the orientation matches within High-precision tolerance.